When a stored loading request is turned into the loader DTO, the first loaded amount is always dropped, even when the device has recorded how much was loaded and in which unit. The mapped DTO should carry that first loaded amount and its unit, so the loaded quantity reaches the backend instead of being lost.

In the AutoMapper configuration, the map from RealmLoadingRequest to LoaderLoadingRequestDto ignores LoadedAmount1, so the field stays empty on the DTO whatever the request holds. Amount1, Amount2 and LoadedAmount2 are ignored as well. I only need to fill the first loaded amount. The request stores it as two separate values, LoadedAmount1 and LoadedUnit1Id, while the DTO expects an AmountDto. Mapping it by convention won't work, so I'll write an explicit MapFrom, the same way Loader and Vehicle are built inline.

The edge case is a request with no loaded amount recorded. In that case LoadedAmount1 on the DTO has to stay null, not become an AmountDto with a null Amount, so the MapFrom checks for null first and casts the amount to decimal?. A test should pin down both cases: a recorded amount and unit come through on the DTO, and a missing amount gives null.